Some local variable names in the animation sequence code hide what the variables hold. In the per-point length loop, a variable called `hasOverride` sounds like a yes/no flag, but it holds the longest override time. In the progress coroutine, `tempTime` is really the time playback started. Rename them so the intent is clear to anyone reading. Behaviour must not change.

Right now, the length calculation loops over each sequence point's `SequenceEvents`. For every event whose `OverrideNextStepTime` is positive, it keeps the largest such value in `hasOverride`. After the loop, if that value is above zero, it replaces `sequencePointLength`, which otherwise comes from `GetLongestTime`. The name reads like a boolean, even though the variable is a float compared against times and then used as a length. I'm renaming it `overrideLength`. The `> 0` guard, the max comparison and the replacement all stay exactly as they are. In `ProgressIterator`, `tempTime` records `Time.time` once before the loop and serves as the baseline for the lerp of `ElapsedTime` toward `TotalAnimationTime`. I'm renaming it `startTime`.

I'm keeping this to renames on purpose. I could restructure the override logic into a nullable or a separate bool, but that would risk changing the edge cases, such as all overrides being zero or negative. The same cleanup fits the loading-bar coroutine elsewhere, where `tempTo` becomes `increment`. These are locals, so no other code references them. No test needs to change, though existing tests on total sequence length with and without overrides should still pass unchanged.